The shared game-data types that the client's picker visualization depends on have changed. DirectionType members now carry plain names like North, East, NorthWest and SouthWest instead of the Direction-prefixed forms, and SkillMode no longer has a rage mode. As a result, the area outline drawing code in the picker no longer compiles, and that blocks the whole client build. The outline code needs to work against the current enum definitions and keep drawing the same outlines and corner offsets as before. With no rage mode left, it should simply use the normal outline color.

Right now the outline builder refers to DirectionType through the old prefixed names in every place it touches a direction. That covers the per-cell IsOutline checks that fill mOutlineSet, the flood-fill neighbour offsets built from ToVector, and the link-position switch. It also covers the clockwise rotation helper, the per-direction half-cell offset table (which throws ArgumentOutOfRangeException for anything unknown), the two helpers that map a cardinal to its neighbouring diagonal, and the helper that takes a diagonal plus a cardinal and picks the next cardinal. When the vertex colors are built, each vertex starts as mColorNormal and switches to mColorRage if the active skill's SkillMode is SkillModeRage. None of these names exist any more, so the file fails to compile.

The cause is only the renamed enum members, plus the removal of the rage value from SkillMode. Nothing about the geometry has changed. So I want a mechanical, one-for-one rename that keeps each switch arm's mapping exactly as it is. North still rotates to East, East to South, South to West and West to North. North still maps to NorthEast on one side and NorthWest on the other. The offset table keeps its values, so North is (0, 0, -0.5), SouthEast is (0.5, 0, 0.5), and so on. I'll be careful not to let the new shorter names tempt me into "fixing" orderings. Other picker code uses the same enum and will need the same treatment; there, older spellings like WestNorth and EastSouth become NorthWest and SouthEast. In this file the old names were already in north/south-first order, so the mapping is direct.

The rage color needs a real decision. The alternatives are mapping the check onto some other surviving SkillMode value, or keeping a color hook that nothing can trigger. Neither is honest. No mode corresponds to rage, and guessing one would recolor outlines for unrelated skills. So I'll drop the conditional and always use mColorNormal, with a short comment saying why. A side effect is that the vertex loop no longer dereferences mActiveEntity.ActiveSkill.Skill at all. The old comment warned that both had to be non-null there; that precondition now goes away along with the comment. mColorRage may now be unused. I'll check whether it is serialized or set from elsewhere before deciding whether to remove it.

This is part of a wider adaptation to the same data-type update. In the highlighting code, the item-usage freezer has no mode to key on and the clicking-mode exemption goes. EvaluateTargetPosition takes a second argument, PathInfo becomes an object with Enabled, the noise activity key needs a ulong cast, and the noise type is now Local. Those are handled alongside this file. Here the job is only directions and the color.

On edge cases, the default arms stay as they were. The rotation and diagonal helpers return the input direction unchanged. The link-position helper returns Vector3.zero. The offset table still throws for an unhandled direction. The flood fill still probes exactly the four cardinal neighbours. I'll confirm the enum still lists the eight compass members this file uses. If something like a "None" value exists, it should keep falling through to the defaults.

A test should fix the rotation cycle, and check that rotating four times returns to the start. It should also fix both cardinal-to-diagonal mappings and all eight half-cell offsets by value. For the diagonal-plus-cardinal helper, it should cover, for example, NorthWest with West giving South and NorthWest with anything else giving East. Finally, it should assert that every outline vertex gets the normal color, whatever skill is active, including when there is no active skill.